When a handler accepts a new customer on the customer properties form and sets values on it, such as a generated account number, those values are lost. Closing the form writes the stale control contents back over them. The handler-set values should survive and appear on the form.

Right now the validation routine raises the event. If the handler does not set Cancel, it returns True at once. A handler is allowed to change the customer object directly, for example to fill in an account number. The bound controls still hold what the user typed or left blank. When the form closes, the bindings push the control text back into the customer, so the handler's value is overwritten. If Cancel is set, the optional message is shown, and that path stays as it is.

I plan to refresh the controls from the data source before returning True. The simplest way is to walk every Binding in Me.BindingContext(Me.bsCustomer).Bindings and call ReadValue on each. That refreshes only controls bound through bsCustomer. I could reset the binding source instead, but that would also reposition the current item or fire list-change events. ReadValue is narrower. Some controls may be bound outside bsCustomer; those probably still need a look. A test should show a handler-set account number that remains on the saved customer after OK.